ExRuneRandInfo cannot be serialized today. Its readExternal is empty and it has no writer, so rune random info entries decode as blank, and they cannot be sent. They need to round-trip with the tagged layout the rune result message expects.

Right now ExRuneRandInfo's readExternal consumes nothing, so id, traittype and traitnum keep their defaults and the stream position stays where it was. The enclosing rune result message reads a list of these, so every entry comes back empty. I'll give it a tagged layout. Each field is a byte holding the field number shifted left by 3, followed by a four-byte int, written in order 1 to 3 and only when its presence flag is set. For the writer I call writeUInt with 8, 16 and 24 directly rather than the writeTag helper that some other messages use. The reader loops while bytes remain and switches on tag >> 3. It stops at field 0, reads fields 1 to 3, and hands any other tag to handleUnknown.

Since the reader ends at a zero tag, the containing message's writer has to emit a 0 byte after each info. I'm adding that there. A test should round-trip an info with a subset of fields set, check that absent fields keep their presence false, and check that the list in the parent message decodes intact.